The model's groupings such as Flows, Nodes, Links, ProcessNodes, Variables and WebWidgets are no longer sub-namespaces of ServiceStudio.Model. Files that import them as namespaces stop compiling. Their member types must still resolve by short name, without qualifying every reference.

This file brings in ServiceStudio.Model.Flows, Links, Nodes, ProcessNodes, Variables and WebWidgets as ordinary namespace imports. Those names are now probably types that hold the model classes as nested types, so a plain using directive no longer resolves. Other files have the same problem with EntityActions, NRNodes, NRFlows, ScriptFlows, DataSetOperations and WebWidgetEvents. I could fully qualify every reference, or write one alias per type, but both are noisy across many files. A using static directive on each container brings its nested types into scope by short name, so the rest of the file stays as it is.

Imports that are still real namespaces stay plain, such as ServiceStudio.Model.Interfaces and ServiceStudio.Presenter. One risk is that using static also imports static members. Another is that two containers could nest types with the same name, which would make short names ambiguous. The build needs a look for that. The check is that the file and its sibling command and presenter files compile with no new ambiguity errors.